Outside code can subscribe to the public static appConfigDownloadedEvent on GameEngineAppConfig, but nothing ever raises it, so subscribers are never told when a new app config arrives. It should fire after every successful download, so other systems can react to fresh config values.

Right now the success path of the download calls only the private _appConfigDownloadedEvent, and then logs "Appconfig Success" through GameEngineAnalytics. The public static appConfigDownloadedEvent is declared with its delegate type, but nothing in the class raises it. Its doc comment even says so, and a pragma warning disable 0067 hides the compiler's "event never used" warning. Anyone outside who subscribes, like a test counting calls, hears nothing.

I'll raise the public event right after the private handler, before the analytics log. That keeps the existing order, and subscribers see the config already applied. I use the null-conditional invoke because there may be no subscribers. I'll also rewrite the doc comment to say when the event fires. The pragma can stay as it is. A test should subscribe, let the Android bundled-file load finish, and assert the handler ran exactly once. It should also check that a repeat CheckForDownload within the hour doesn't fire it again.